Checking an authorised-persons (KBBRendelkezo) delivery file does not work. The header check throws NotImplementedException before the first data row is read, so nothing in the file is validated. We need it validated like the customer and deposit files. The header has to match the expected column titles in order. Each row has to report empty required fields and over-long values with their row and column. Each row also has to count against its partner. Without this, errors in the authorised-persons file reach the submission unnoticed.

At present, GetKbbEntity and the header-check switch both handle only KBBPartner and KBBDeposit, and every other type goes to the default branch and throws. The doc comment says outright that a KBBRendelkezo file fails with NotImplementedException. A row parser, GetKBBRendelkezo, already exists. It parses the row and counts it against its partner, but nothing calls it; its own comment says it is not reachable from GetKbbEntity. So most of the row logic is in place, and what is missing is the routing and a header definition.

I plan to add a KBBRendelkezo case to each switch. GetKBBRendelkezo takes a string array, not ImportItem[], so in GetKbbEntity I project the items with inputRow.Select(s => s.Item).ToArray() and leave its signature alone. For the header I follow the existing pattern. A CheckKBBRendelkezoHeader method lists the eleven expected titles in column order and hands them to CheckHeader, as CheckKBBDepositHeader does. Reusing CheckHeader means the missing-column and wrong-title handling stays the same for all three file types. I have to keep the titles exact, since the comparison is against the literal text, accents included.

The row checks look up columns by type and section, so FieldsMeta also needs a KBBRendelkezo entry with orders 1..11 in the NotSet section. Without it, lookups for that type would probably throw. I also plan to give rownum a default of null in AddDataImportLogEntry. Its comment already says the row may be null for file-wide findings, and the default lets new call sites drop the argument. Existing callers are unaffected. I also update both doc comments so they no longer say KBBRendelkezo is unsupported or unreachable.

The tests should write Windows-1250 files into a temporary folder and pin down four things. First, a valid authorised-persons file against a company partner produces no errors. Second, a row with an empty "Rendelkezés módja" and an over-long "Telefonszám" gives ERR009 and ERR019 with the right row number and columns 2 and 11. Third, the header check rejects a file with a missing column or a wrong title. Fourth, the existing customer and deposit checks still report their errors at the same row and column.